The service does not yet have the admin jobs that the classic Web API version had. Admins cannot list, add, edit or remove the application users who may sign in to the connector through /appuser. The service also has no way to say that a newer release is out. Admins need to manage who can sign in without editing the stored configuration by hand, and to learn about updates. The update check should read its address from a setting named UPDATE_CHECK_URL. When that setting is empty, no check should run.

ConfigManager is built from IConfiguration and exposes settings as instance properties. It reads and writes the stored configuration through the instance methods GetConfigurations and UpdateConfigurations, and turns it to and from an object with the static DeSerializeConfiguration and SerializeConfiguration. The classic handlers I am bringing over, the app-user handlers and the update-check utility, call static methods, and they have no ConfigManager to hand.

I could rewrite each classic caller to take a ConfigManager by injection, but that spreads churn across handlers and the scheduler utility. The service already registers a single ConfigManager as a DI singleton. So I give the class a static Instance that the constructor sets. The static app-user methods and the update check can then reach the live configuration through it. The catch is that Instance stays null until the container has built the singleton. Probably it is resolved at startup, but I still need to check that before any handler or the scheduler runs. I also add UPDATE_CHECK_URL as a plain setting property, next to the others. The update-check code returns early when that setting is empty.

For app users, each method loads the configuration, and the add, update and delete methods change its AppUsers list and save it back. AddAppUser refuses an empty user name or one that already exists, compared without regard to case, and returns null in that case. It always assigns a fresh Guid as the id, whatever the client sent. UpdateAppUser finds the user by id and copies only UserName, FirstName and Role. It returns null for an unknown id, for a null body, or when the save fails. DeleteAppUser returns false when nothing matched, and otherwise returns the result of the save.

The /appuser endpoints still need to be wired up in the handlers. The refusal to delete the logged-in user probably lives at that level too. Tests should cover the following: a create returns 201 with a non-empty id, the list holds the created user, GET by id finds it, an unknown id gives 404, an update persists, a delete removes the user so a later GET gives 404, and deleting yourself is refused.